The theme manager's graphics methods are called through unreadable hash-like names such as `__ne548a2c7f099d44987a8ff28`. Call sites in StatusPanel and elsewhere can't be understood or reviewed. Each call should use a name that says what the operation does, and behavior must stay exactly the same.

In StatusPanel, `__ne548a2c7f099d44987a8ff28` is called with 20f on the Overlay layer in two render paths. OnLoad calls it with 1f before base.OnLoad. The nearby comments and the float argument point to a point-size setter, so I am renaming it to PointSize. Nothing about the arguments, the Overlay check or the order before SetPick and base.OnLoad changes here. It is only a rename.

I am doing a project-wide rename on the theme manager instead of adding wrapper methods, because wrappers would keep the unreadable names around. Other callers need the same treatment. SceneViewTool uses the point-size call. Vertex buffer and path renderer code bind buffers and vertex arrays, upload data and draw. SupportSurface enables and disables blending. Any caller left out will fail to compile, so the build catches misses. Nothing should behave differently, so the existing rendering tests should pass unchanged.